Several names in the line-control proxy code mislead anyone reading it. The per-instance lock that serialises the connection check with CheckAlive() and IsServiceAlive() carries an "s_" prefix, which suggests a static field, although it belongs to each instance. In ToLocalProxyTime() and ToUtcTime(), plain local variables carry a leading underscore, which is the convention for fields. A nearby helper parameter is misspelled as "bRealiable". Please bring these names in line with the project's conventions so the code reads truthfully. Behaviour must not change at all.

Today the class holds a private readonly object named s_ConnectionCheckLock. Its documentation says it serialises the timer's check with CheckAlive() and IsServiceAlive(), so that ServiceAlive, _workerProcessId and the reconnect decision change as one step. It is an instance field, not a static one. The "s_" prefix therefore tells a reader that every proxy instance shares one lock. That reading matters: someone reasoning about deadlocks, such as the Send-blocking case described in the comment next to the lock statement, could wrongly assume cross-instance contention. The accurate name follows the class's own field convention, as seen in _workerProcessId and _adapterTimeZone: an underscore plus camelCase, so _connectionCheckLock.

The two time conversion methods have the opposite problem. ToLocalProxyTime() declares a local DateTime named _localTime, and ToUtcTime() declares one named _utcTime. Each is assigned from TimeZoneInfo.ConvertTime or ConvertTimeToUtc, logged, and returned. With the underscore, they look like fields at every use, even the return statement. Renaming them to localTime and utcTime makes their scope obvious. It changes nothing about the conversion itself, the ArgumentException path for times in a spring-forward gap, or the log text, which only concatenates the value.

I could change the lock to be truly static so that it matches its old name. I am deciding against that. The lock guards per-instance state: ServiceAlive, _workerProcessId and each instance's reconnect decision. Sharing one lock across instances would serialise unrelated proxies and widen the deadlock window the comment warns about. The name was wrong, not the design, so only the name changes.

The field is private, so its renaming stays within this class. I still need to search the class for every reference, probably in CheckAlive() and IsServiceAlive() as well as the timer handler, so none is left on the old name. The helper in the endpoint code has the parameter bRealiable, which I am correcting to bReliable in the same pass. It is an internal method, and positional callers are unaffected. Any caller passing it as a named argument would stop compiling, though, so I will check the assembly and any friend assemblies for "bRealiable:" usages. Reflection-based or serialization access to these names seems unlikely for a lock object and locals, but a quick search costs little.

Since the work is purely renaming, there is no new behaviour for a test to pin. What matters is that the project still builds and the existing tests still pass unchanged. If coverage of the conversions is thin, a useful guard is a test showing that ToLocalProxyTime() and ToUtcTime() return the same values as before for a fixed adapter zone. The comment's own example would serve: a UTC+1 adapter zone with a server time of 10:00 gives 09:00 UTC. A further test would show that a gap time still throws ArgumentException.